The codebase is full of Instantiate calls followed by a redundant "as GameObject" cast. In this file that covers the plus-win effect spawning, the temporary "me" player entry, and the copies made in SetPlayerContext. Unity's generic Instantiate already returns the type passed in, so the casts are noise and hide type mistakes. They should go, with no change in behaviour.

Right now each spot in this file calls Instantiate on a GameObject and casts the result with "as GameObject". The sources are effectHuang or effectLan, picked by whether info.listPlusWin[i] is nonzero, plus listPlayerTempItems[tempIndex] and the go parameter of SetPlayerContext. This probably dates from the older non-generic Instantiate, which returned Object. These arguments are GameObject-typed, so the call should resolve to the generic Instantiate<T> and already return GameObject. In that case the "as" cast is a no-op. It would also hand back null silently instead of failing at compile time if a field's type ever changed. Dropping it is the cleaner fix. An explicit (GameObject) cast would be just as redundant, and wrapping the calls in a helper would add indirection for nothing.

Before removing each cast I should confirm that effectHuang, effectLan and listPlayerTempItems are declared as GameObject and not as Object. If one of them is Object, the generic call would return Object and the assignment would stop compiling. In SetPlayerContext, AddChildToParent should still receive a GameObject. Parenting, positioning and sibling ordering stay the same. The same cleanup is going into other files too. A compile check covers most of the risk, and a quick play-through of the result panel should still show the yellow or blue effects and the temp player entry in place.